Several references in the animation designer are declared more loosely than what they actually hold. A mesh element's owning component, a component's base mesh, its character holder, the holder's character object and the designer's graphic window all need an explicit cast at almost every use. The snapping, selection-merge, subdivision-mapping and camera-saving code is cluttered with these casts, and a wrong cast only fails at runtime. These references should carry their real types, so calling code reads them directly and the compiler catches misuse. Behaviour must not change.

Today this file's code casts on almost every use of these references. When a selected component is subdivided, the parent lookup does `compBase = (Component)compBase.baseMeshComponent` before testing `componentsIn`. The snap path works out `fromCharacterHolder` and `toCharacterHolder` by casting `component.characterHolder` to `CharacterHolder` in each of the Vertex, Edge and Polygon branches. The rest of the code casts `character` or `CharacterObject` to `BasicVisibleObject` each time it reads or writes `baseMatrix`/`BaseMatrix`. Other files repeat the pattern: `vertex.component` is cast to `Component`, the camera character to `BasicVisibleObject` for sixteen matrix entries, and the graphic window to `AbstractGraphicWindow` for `volumeScale`.

The cause is probably the declarations, not the call sites. The fields or properties are typed as a base type or `object`, so every consumer has to restate the concrete type. Each cast is a small unchecked claim. If a caller ever stored something else, the failure would show up as an InvalidCastException deep inside snapping or selection, not at build time. I want the declarations to carry the real types, `Component`, `CharacterHolder`, `BasicVisibleObject` and `AbstractGraphicWindow`. Then the casts can go because they are identities.

The code suggests two alternatives. I could add typed helper accessors next to the loose fields. That leaves two ways to reach the same object and keeps the loose one available. I could also leave the casts in place and only tidy formatting, but that does nothing about the runtime-only checking. Retyping the declarations once and dropping the redundant casts everywhere is smaller in the end and makes the compiler the check. It does mean every assignment into those fields must already supply the right type. Any site that doesn't will stop compiling, which is what I want to find out. I still need to check the declaring classes for circular-reference or layering reasons the loose typing may have served.

On edge cases: a cast of null yields null, so removing the casts changes nothing for a holder or base mesh that is absent. The null checks around `csFirstSnapMatrix`, `csSecondSnapMatrix` and `toCharacterHolder` keep guarding as before. Some casts must stay. The type tests on `csFirstTarget` and `csSecondTarget` (`is Vertex`, `is Edge`, `is Polygon`) and the cast to those types are real narrowing. The `(Edge)` cast on `ar_Edges[...]` probably stays because that collection is untyped. In the character move, `baseMatrix * Matrix.Invert(matrixTo.matrix) * matrixFrom.matrix` must evaluate exactly as before and be written back through `BaseMatrix`, the property, not the field.

Beyond this file, the same cleanup runs through the selection-merge code, the model-info camera saving, the object-mode matrix lookup and the seen-mesh deduplication that maps subdivided components to their base mesh. Other consumers likely exist too. A project-wide search for casts on `baseMeshComponent`, `characterHolder`, `CharacterObject`, `.character` and `graphicWindow` should find the rest. Any left behind are harmless but redundant.

Tests should pin down that behaviour is unchanged. Snapping a vertex, edge or polygon of one character onto another should move the target character's `BaseMatrix` exactly as before, in both the one-snap-matrix cases and the two-target case. Selecting on a subdivided component should still resolve to its base component for the `componentsIn` filter. Saved camera scale and matrix entries should round-trip identically. A build with no new cast warnings or errors is the main evidence that the typing holds.